The shared ExternalViewer enums (ViewerType, MouseMode, MouseWheelMode) have collected many alias members over time. The same value goes by several names, such as V14, Gdpicture12 and GdPicture for viewer types, and Pan, SelectRegion, None, PAN and eMM_ZoomSelect for mouse modes. Each viewer wrapper uses whichever alias matches its own SDK's vocabulary. Code that reads or writes these modes is confusing, and a switch over them is ambiguous. We want each enum to expose only its one canonical member per value. Every viewer wrapper, including the V14 one, should map to and from those canonical names.

In the V14 wrapper, the ViewerType property returns ViewerType.V14. The MouseMode getter and setter translate between ViewerMouseMode and the shared enum through the aliases None, Pan and SelectRegion. MouseWheelMode does the same through Zoom, Scroll and NextPage. Those aliases only equal other members: V14 equals GDPictureV14, None equals Cursor, Pan equals MouseModeDefault, and SelectRegion equals MouseModeAreaSelection. The wheel aliases Zoom, Scroll and NextPage equal MouseWheelModeZoom, MouseWheelModeVerticalScroll and MouseWheelModePageChange. Once the aliases leave the shared enums, this file stops compiling, so it has to move to the canonical names.

I am not touching the behaviour. Each alias had the same underlying value as its canonical target, so returning MouseMode.Cursor where the code used to return MouseMode.None yields the identical value. The setter's case labels match the same inputs as before. I could have kept the aliases with an Obsolete attribute, but then the enums keep their duplicate names and the confusion stays. Removing them and fixing every caller in one go is cleaner. The V8 and V12 wrappers get the same renaming, so all three wrappers speak one vocabulary.

Two edge cases need care. ViewerMouseMode.None now maps to MouseMode.Cursor. That looks odd but matches the old value. CustomShape is already canonical and needs no change. MouseWheelMode.None is a real member with value 3, not an alias, so any use of it stays as it is. The default branches still throw InvalidEnumArgumentException, which is unchanged. Beyond the wrappers, anything else in the project that refers to a removed alias probably needs the same rename, such as configuration or UI code choosing a mouse mode. A full build will show those references.

A test should round-trip every canonical MouseMode and MouseWheelMode value through the V14 setter and getter. It should check that CustomShape still maps correctly and that ViewerType reports GDPictureV14. Where an enum value is serialized or persisted by name rather than number, I need to check that stored names like "Pan" still parse, because they no longer will.